The header comments in the hand-written GraphQL client additions start with "Gap:" and cite DrasaBex only by the bare marker "(100, ...)". That marker means nothing to a reader. The comments should name the consuming namespace, Lorvomex.PL.Common.eArchive.DrasaBex, so anyone can find which code relies on these additions.

The file's header explains that it holds the sending of an invoice with its file as an upload (SendToEArchiveSingleV2) and of invoices known by their file hash (SendToEArchiveAttachmentsOnly). DrasaBex selects these and the generated code did not hold them. The comment starts with "Gap:" and cites "(100, DrasaBex.13)". The "100" is an unclear reference that a reader cannot resolve. "Gap:" works more like a tracking label than a description. Sibling files and the enum extension comments for EnumMapperHelper/ModelMapper use the same pattern.

I drop the "Gap:" prefix and replace "100" with the namespace Lorvomex.PL.Common.eArchive.DrasaBex. I keep the DrasaBex.13 pointer, because it still helps locate the exact caller. The rest of the comment stays as is: the multipart upload explanation and the Upload! variable passed as the Plik argument. Only comment text changes, so behaviour is unaffected and nothing needs a test. The other files get the same wording so all the citations stay consistent.